Several casts in the text-extraction code go through a pointless intermediate object conversion before reaching Entity, and the table margin code casts to double twice in a row. This clutters the code and hides its intent. The casts should be simplified without any change in behaviour.

In the native multi-line text check, dBObject is first converted to object and then cast to Entity. The same happens when passing it to TryGetMutiText with an as Entity conversion, and again in the line-expansion branch, where item is cast through object before becoming Entity. Entity derives from DBObject, so a plain downcast or as-conversion from DBObject to Entity compiles. It also behaves the same way: a direct cast still throws on a mismatch, and as still yields null. The object hop adds nothing. In the line-expansion branch the item is Entity test already guards the cast. In the native-text path, IsNativeMutiText runs before the cast, though what it checks probably still needs a look.

The table margin code in the companion file has the matching redundancy. There, (double)(double)VMargin converts the decimal once and then casts a double to double, so a single cast is enough. I'll clean up both places together.

Nothing else should change. The 0.01 margin fallback keeps working as before, and so does the false passed to TryGetMutiText that stops recursion. Existing tests on extracting multi-line text and on table margins should keep passing unchanged.